Tests that need the server's folders, settings and content each set up their working directory by hand, and each copies a different part of the startup sequence. A new test of the in-process database thread needs the full startup state. Tests should get the same loaded world the server starts with, without repeating startup steps in every test class.

Today each test class calls TestWorld.NewDir, creates its own subset of folders and calls GameData.Load. ContentTests also repeats the whole chain of Init calls from Program.Main inside one test. Those copies drift from Main. The database tests need Data settings and SpaceGameInfo as the server has them. I am moving Main's folder creation and loading into Program.Load and making folders public, so a shared TestWorld.Enter can reuse both instead of listing them again.

There is a catch. The static stores' Init is not repeatable, and xunit builds a fresh instance for each test. So Enter calls Program.Load only once per process, behind a static flag. For every later directory it creates the folders and reruns only Data.Load and SpaceGameInfo.Init, since settings and world settings are tied to the current directory. The flag is not thread-safe, which matters only if test classes run in parallel, and that still needs a look. A test should check that a user saved by the database logs in again by name and code after a restart.